When a UI test's job goes wrong and a modal dialog pops up that the test didn't expect, or that opens outside the answered section, nothing closes it. The test then hangs forever instead of failing. Such dialogs should be closed after a few seconds, with a note of what they said, so the test fails and the rest of the suite keeps running.

Right now only `UI.Modal` deals with modal forms. It starts a 50 ms timer that hands each modal form to the next queued answer and closes it once the answers run out. That timer is stopped and disposed in the finally block. Any modal that opens outside `Modal`, for example from `f.Show()` in a start-up test, or from a `UI.Click` that was expected to be silent, blocks the message loop with nobody to dismiss it. I'll add a slower watchdog timer, around 3000 ms. On each tick it finds the last visible modal form in `Application.OpenForms`, writes what it says via `Says` to the console, and closes it.

The timer has to stay out of `Modal`'s way. So a static `answering` flag is set on entry to `Modal` and cleared in the existing finally, and the guard skips while it is set. The guard is created once per thread through a `[ThreadStatic]` field, because WinForms timers need the creating thread's message loop. `Modal` calls `Guard()` itself, so existing tests get the guard without changes. A test should pin down that an unexpected `MessageBox` is closed and the test fails rather than hanging.